When dragging the wash brush, the brush sits at the wrong height, and the height changes with the canvas layout and screen size. It should follow the pointer horizontally while staying on its starting row on every device. Otherwise it drifts off the car on other resolutions.

Right now brushDrag builds a screen point from the mouse x and BrushOneStartPos.y, then converts it with the main camera's ScreenToWorldPoint at depth 100. BrushOneStartPos.y is a local y value, though, not a screen y. So the screen-to-world conversion treats a local coordinate as pixels. Where the brush ends up vertically depends on how the canvas is scaled and where its parent sits, which is why the row moves between layouts.

I would keep the two spaces apart. First I convert the full pointer position, both x and y, to world space so x is right. Then I write the local y back to BrushOneStartPos.y and keep the converted local x and z. This keeps the starting height in local space, where it belongs, instead of converting that value into screen space myself.

The foam fade is unchanged. Each call still takes 0.008 off Bubb's alpha while the alpha is above zero.

Testing needs a brush drag at several resolutions and canvas scales. It should show that the brush's local y always equals BrushOneStartPos.y and that its x tracks the pointer.